The account card's own tools (the ledger, statement and statement-printing buttons that come from its account navigator) have no test coverage. A regression there would go unnoticed until someone clicks them by hand. I want an automated check that, for an account opened in edit mode, each of these tools opens the right form.

The test class already creates accounts with NewAccount and Unique and runs UI code through Ui.Run. It probably also has a Click helper that presses a named tool on a form. Nothing yet exercises the card's navigator tools. I plan to create an account and build frmAccountCard through FormFactory.CreateCard with the module context cast from program.Module. I then assert that OpenRecord in Edit mode succeeds, show the card, and click ACCOUNT_LEDGER, ACCOUNT_STATEMENT and RecPrint in turn.

Each click should open one form. Ui.Run appears to accept a handler per expected form, so I pass the same handler three times. It records the form's type name and closes the form, so nothing blocks if a form is modal. The test should pin down both which forms open and their order: frmAccountLedgerList, frmAccountStatementList, dlgPrintStatement. I dispose the card inside the run so no window is left behind. No production code needs to change.